The expansion rule in R_COExpansion never processes anything when its group holds fewer objects than split_parts. The per-frame step rounds down to zero, so small groups are silently ignored. Small groups should still be worked through, at least one object per frame.

Update in R_COExpansion walks groups[0].objects in slices. Each frame it sets end to cur_counter plus list.Count / split_parts and advances cur_counter until it reaches end, wrapping to 0 once the counter passes the list. The comment describes each frame's slice as about a sixth of the list, so with 12 objects each frame covers two. When the list is shorter than split_parts, the integer division gives 0. Then end equals cur_counter, the loop condition is false at once, and nothing is ever handled. The comment even records this as known behaviour.

The smallest fix is to clamp the step with Mathf.Max(1, ...), so small lists advance one object per frame. Larger lists keep their current step because the clamp only applies when the division yields 0. An empty list still gives a step of 1, so the existing cur_counter >= list.Count check has to stop the frame and reset cleanly before anything is indexed. That path still needs a look. I'll update the comment to match. A test should check that a group of, say, 3 objects gets one object handled per frame and wraps around. It should also check that a 12-object group still covers two objects per frame.